The uninstaller's lookup and launch code is harder to read than it needs to be. The registry key holding the product list is named `subkeys`, a local uses PascalCase (`UninstallString`) as though it were a property, and the subkey names are copied into a throwaway array before the loop. Please tidy these names and the loop so the code reads clearly and follows normal C# naming, without changing what it looks up or what it launches.

GetUninstallString opens the LocalSystem Products key under the Installer UserData hive and stores it in a variable called `subkeys`. That name is misleading because it is a single key whose children are the products. The code then copies `subkeys.GetSubKeyNames()` into a local `array` that exists only to feed the foreach. In Uninstall, the result of the lookup goes into a local named `UninstallString`, and that PascalCase makes it look like a property or field. None of this is a bug. It is naming and clutter that make the method harder to follow.

I'll rename the key to `productsKey` and iterate `productsKey.GetSubKeyNames()` directly in the foreach. The call still runs once either way, so dropping the array changes nothing. I'll rename the local in Uninstall to camelCase `uninstallString` and use it in the IsNullOrWhiteSpace check and the Arguments assignment. I'm deliberately not touching the logic. The per-user limitation the comment describes stays as it is, and so do the null check on `regKey` and the case-insensitive DisplayName comparison. This task is readability only.

All the renamed identifiers are method locals, so nothing outside the method should depend on them. A quick search for other uses is still worth doing. Behavior should be identical, so a test should pin the existing contract: an unknown msiName yields an empty string, and Uninstall starts no process in that case. If the project already has tests, they should still pass unchanged.